When a player quits to the menu and starts playing again, the counts in the breed inventory for `taca` and `ca` come back wrong. Other items, such as `bangkeo`, `dinhoc`, `vandai` and `tacuu`, keep their values. Both counts should survive a save and load like the rest, so players do not lose stock they have earned. The save/load rule test should cover them.

The Save singleton writes each breed field to PlayerPrefs with SetInt, one key per field: `tade`, `tatho`, `tacuu`, then the sugars. Load reads the same keys back with GetInt. `taca` and `ca` are in neither list. After the exit-and-play round trip, they probably keep whatever is already in memory, or they reset, depending on how Breed is rebuilt. I still need to check that. Either way they are not persisted. I could move to a generic reflection-based serializer, but both classes use an explicit key list. Two matching SetInt/GetInt lines placed next to `tacuu` fit that pattern best and keep the key names the same as the field names. An old save without these keys makes GetInt return its default, which is fine for a first load.

The test SaveLoad_PlayerPrefsKeepPartsAnimalsTreesAndCar already sets `bangkeo`, `dinhoc` and `vandai`, exits through the pause panel, and asserts the values after replay. I'll set `taca` to 4 and `ca` to 5 and add them to the tuple assertion. The distinct non-zero values make a missing key or a swapped key show up as a failure.